The social test for serial code claims and user invites only checks the callback result types. It stubs the HTTP layer with dummy DTOs, so nothing verifies what the proxy actually sends. The test should go through a fake server and assert on the outgoing request bodies, so a broken request cannot pass unnoticed.

Today the test sets a dummy response on the proxy's HTTP object with `SetDummyResponse` before each call. `SetSerialCode` and `AcceptUserInvite` then return canned DTOs, and the test checks only `got[0]` and `got[1]` by type. The request never leaves the proxy, so the service name and the JSON data (code, eventId, otherUserId) go unchecked. The other proxy tests are moving to the same approach. I register both canned JSON answers up front with `Serve`, keyed by service name, and pump after each call until the callback count reaches 1 and then 2.

Once requests are real, the callbacks probably arrive asynchronously, so asserting right after the call would race. That is why each call is followed by a pump. The assertions should pin the service name and the leading data fields in order, `code` then `eventId` for the claim and `otherUserId` for the invite, while still checking the deserialized types. I use a prefix match so that any trailing fields do not make the test brittle.